The receiver/transmitter test panel no longer builds against the updated HFTProtocols library. Its enums are now nested inside an Enums class, and their members have new names. Roles are now admin, relay_engineer and @operator. The test work modes are TestReceiver and TestTransmitter. The Modbus command names have changed as well. The panel must use these names and keep its behaviour. It should appear only for a relay engineer or admin. Its transmitter group shows in transmitter-test mode and its receiver group in receiver-test mode. The periodic receiver-test request must still not stack up in the command queue.

Today the panel imports the HFTProtocols.Enums namespace and refers to UserRoles.Engineer and UserRoles.Admin. It uses the work modes Receiver_with_signals and Transmit, and the command CMD_GEY_RECEIVER_TEST. None of these exist any more. Enums is now a class holding the enums, so a plain namespace using will not resolve them. The fix that fits is a using static HFTProtocols.Enums. That keeps every bare UserRoles, TransmitterTestTypes and HFTModbusCommands reference compiling without qualifying each one. The sibling settings controls are moving to the same import, so this stays consistent with them.

The mapping is straightforward. Engineer becomes relay_engineer and Admin becomes admin. Receiver_with_signals becomes TestReceiver and Transmit becomes TestTransmitter. The logic in UpdateView stays as it is: visible needs an authorised role and one of the two test modes, and each group box additionally needs its own mode. The timer line also stays, so UpdateView can still only stop the timer and never start it. The transmitter-test button keeps its selection rule. The first checked row below 7 sends test type row + 1, anything else sends 0, and the result is cast to TransmitterTestTypes and passed with TestTransmitter.

The tick handler needs more care than a rename. What each tick actually enqueues is a WriteWorkMode call with TestReceiver. So the guard that prevents requests stacking every second should check whether a WRITE_WORK_MODE command is already queued. I'll use that name rather than hunting for a renamed receiver-test read. One side effect: a queued transmitter-test write also makes a tick skip. That just delays the receiver request by one tick, which is harmless. The existing comment above the guard still speaks of a "receiver-test read", so it is worth rewording to match the command being checked.

The other controls that use UserRoles, WorkModeTypes and HFTModbusCommands need the same import and renames. Any remaining callers in the project still need a look before it will build. Tests should pin down several things. The role-by-mode visibility matrix: only relay_engineer or admin, and TestTransmitter versus TestReceiver picking the right group. That UpdateView never enables a stopped timer. That a tick does nothing while WRITE_WORK_MODE is queued and otherwise issues WriteWorkMode with TestReceiver. And the transmitter button's row-to-test-type mapping, including the fallback to 0.